Two things go wrong at startup. When an old settings file asks for the define file to be replaced, the old define.XML should be kept as a .BAK copy and a fresh one made, but this does not happen reliably. Also, colour names that begin with hex-like letters are misread.

Today `path_file_define` is assigned in the settings-import routine, in the FilePath block, next to `path_file_html` and the other paths. Reading the settings can act on or replace that path, so it probably sees it unset, or has its result overwritten by the later assignment. I am moving the assignment into the path setup, right after `path_file_pref`, so it exists before settings are read. The other paths stay where they are. The test should write an "old" define file, add `<Config replace="define" />` to the pref, clear the path as a new process would, and run `SetupPrefPath` and `Setup` again. It then checks that the .BAK copy holds "old" and the new define does not.

The colour parser adds "#" whenever text starts with 3 to 6 hex characters. Because the pattern has no end anchor, a name like "deepskyblue" becomes "#deepskyblue" and fails to parse. Anchoring the pattern with `$` limits the fix-up to bare hex values such as "ff0" or "ff0000".